The test host's script commands drive the pointer too coarsely. The "mouse" command only sets the pointer position, so anything in the game that reads the mouse axes never sees movement. "click" presses at once, with no frame in which the pointer rests over the object first, as a player's does. There is also no way to move a UI slider such as a volume setting. I want a pointer move to look like real mouse movement, clicks to hover briefly before pressing, and a "drag" command that takes a slider name and a value and sets the slider through the pointer.

Right now the command loop handles "mouse" by assigning Input.mousePosition directly, and no frame runs afterwards. Click finds the last active object with the given name, sends OnMouseOver, then OnMouseDown and OnMouseUp straight away. It then invokes a Button's onClick when the button is interactable and enabled, flips a Toggle's isOn when it is interactable, and advances two frames. Game code that reacts to pointer motion through the mouse axes, or that needs the pointer to hover for a while before a press counts, probably never fires under this host. A player's mouse reports movement on the axes for a frame and rests on a target before clicking, and the scripted input should match that.

For the move I set MouseAxis1 and MouseAxis2 to the difference between the new position and the current one, assign the new position, run a single Engine.Frame, then set both axes back to zero. That way the movement shows up for exactly one frame, as a real mouse delta does, and does not stay on the axes. I could have added a separate command that sets the axes by hand, but then every script would need two commands and could forget to reset the axes. Keeping it inside the move is simpler. In Click I put Engine.Frames(10) between OnMouseOver and OnMouseDown so the hover gets time to take effect. That makes each click cost more frames, and scripts that count frames around clicks may need a look.

Drag looks up the object by name the same way Click does and takes its Slider. It reports "no active slider named …" when there is no such object or it has no slider. It sends OnMouseOver and sets value only when the slider is interactable, then advances two frames. Setting the value directly runs the slider's own clamping and onValueChanged, which is what a real drag produces in the end. Parsing uses the invariant culture, like the mouse coordinates, so "0.5" reads the same under any locale.

Tests should check that the axes carry the delta for one frame and are zero afterwards. They should check that a hover-dependent element reacts to a click, that a drag on a non-interactable slider leaves its value unchanged, and that a name which is missing or not a slider prints the message.